Loading the Excel configs has two problems. The skill and dungeon workbook loaders never close their files, so skill.xlsx, skill_v3.xlsx and dungeon_config.xlsx stay open after loading. That gets in the way of anyone editing or replacing them while the game or the tests run. A skill-show row that has a front distance but no destination also makes the whole load throw, instead of skipping that value. Loading should release every file it opened and get past such a row. Asking for an unknown skill id should return a usable placeholder skill that carries that id and the name "技能 <id>".

Right now DungeonConfigExcelData and SkillExcelData's Load each create a FileStream and an IExcelDataReader and never dispose either one. The handles live until finalization, so the workbooks stay open after Init returns. In the skill loader, the distance (column 2) and curve (column 3) are written into skill_show.move whenever their cells are non-empty. move exists only when column 1, the destination, was filled. A row with a distance and no destination therefore hits a null move, and the existing comment says outright that this throws.

For the handles I'll declare the stream and the reader with using in both loaders. They are then released when the method leaves, even if parsing fails partway through, and I don't need a try/finally around the sheet loop. For the missing destination I'll guard both column 2 and column 3 on skill_show.move being non-null. The other option is to create move on demand when a distance appears without a destination. That would invent a move with no target, and that seems worse than dropping the orphaned values, so skipping them is what I'll do.

The data test should pin down both fixes. After the shipped skill, skill_v3 and dungeon loads, it opens each of the three files with FileShare.None and disposes them at once. If any handle were still open, that open would fail. Next, the test edits its copy of skill_v3.xlsx a second time, in the same zip-rewrite block it already uses for the shared-strings rename of 103A to 786. This second edit also removes the cell at B2 from sheet1.xml, the cell whose shared-string index is 16. That row then keeps its distance but loses its destination. The existing assertions that follow, that the log mentions 786 and that TryGetSkillShowById(786, …) succeeds, can only be reached if the load no longer throws on that row. Generalising the loop over (entry, from, to) triples keeps both edits in one pass over the archive.

I'll also assert that BSMCardSkillModel.GetSkillByIdLevel(9999, 1) returns a skill with skill_id 9999 and skill_name "技能 9999". That fixes the placeholder contract next to the existing null check for an unknown card id. I still need to check that the model code actually builds the placeholder this way, rather than returning null or throwing.